The team development screen shows a team performance level and a pit stop time that are read straight from saved values and never follow the headquarters upgrades. Unlocking engineering, aerodynamics or training levels changes nothing there, and races keep using whatever was stored before. Performance should be the total of the four headquarters levels. Pit stop time should start at 8 seconds and drop by 0.1 seconds for each engineer and mechanic training level. Both values should also be saved so races use them.

Right now `GetNivelDesarrolloEquipo` and `GetTiempoParadaBoxes` in `LogicaEscenaDesarrolloEquipo` just return what `VariablesGlobales` holds. Nothing derives those numbers from the unlocked upgrades, even though the same class already counts each level (`GetNivelIngenieria`, `GetNivelAerodinamica`, `GetNivelFormacionIngenieros`, `GetNivelFormacionMecanicos`). The current test hides this. It sets a development level of 40 and a pit time of 6.5 directly and then checks that they come back, so it never checks that they match the headquarters levels.

My plan is to have each getter work out the value from the four levels, write it back through the `VariablesGlobales` setter, and then return it. That way the scene shows the correct figure and races, which probably read the stored globals, get it too. I could instead recompute at every place that unlocks an upgrade, but that spreads the formula over several scenes, and one could easily be missed. Keeping it in the getters the screen already calls puts the rule in one place. For pit time, the training sum has to be divided by 10f, not 10, so integer division does not drop the tenths. With no training the result is exactly 8.

The test should stop seeding the derived globals. It should unlock 3 engineering levels, 16 mechanic training levels and one engineer training upgrade, which gives a sum of 20; the screen's formatting shows that as 2%. It should then check the text reads 6.3 seconds and that the stored `GetTiempoParadaBoxes` is 6.3 within a tolerance, which proves the value was saved and not only displayed.